In the material coordinates grid, the cell-move handling stops working whenever the table has fewer rows than the stored point count for the material, for example after the user deletes a point. From then on, for material 1, point 1 is no longer forced to (0,0) and point 2 to y=0, so the foundation line can be wrong. The grid should still skip this handling while the table is being refilled, but otherwise run it for any non-empty table.

Today the handler that runs when the grid's current cell moves exits early if DT1.Rows.Count is below Numnp(N_materiale). That guard exists because the grid moves its current cell by itself while DT1 is cleared and Carica_Coord adds the rows one by one, and the rows read further down are missing then. But the guard also fires whenever the user's edits leave fewer rows than the stored count, because Numnp probably only catches up later. So the foundation constraint on points 1 and 2 silently stops applying.

I will mark the refill itself with a form-level flag, set at the start of Carica_Coord and cleared after its loop, and let the handler exit only while that flag is set or when DT1 has no rows at all. Comparing against Numnp would keep the stale-count problem. The empty-table check still guards the row reads. A test should delete a point in material 1, move the cell, and expect point 1 to be forced back to (0,0). It should also check that reloading a material and editing an empty table do not fail.